Several OFX parsing constructors have parameter names that mislead readers. ChallengeTransactionRequest takes a parameter called changePasswordTransactionRequestNode, and many investment classes call their node ofxNs. Each parameter should be named for the element it actually parses, so the parsers are easier to read and maintain.

The ChallengeTransactionRequest constructor takes an XmlNode named changePasswordTransactionRequestNode. It forwards that node to the base constructor and then loops over its ChildNodes, picking up OFX and CHALLENGERQ. The name looks copied from the change-password request, and it suggests the wrong element is being parsed. I am renaming the parameter to challengeTransactionRequestNode at all three places it is used. The same kind of mislabel shows up elsewhere. SecurityListRequestMessageSetV1 calls its node accountInformationRequestNode. The investment parsers, such as SellStock, PositionOption and Reinvest, call theirs ofxNs, as though it were a namespace, and those become xmlNode.

This is a pure rename. Matching, ordering and overwrite behaviour stay the same. The constructors are internal, so only callers within the assembly that pass these arguments by name would need to change. Where a param doc tag names the old identifier, it has to be updated as well, so the documentation stays consistent. No new test is needed. The existing parsing tests should keep passing unchanged.